Code that consumes the result of Utilities.GetMoveNameNotations picks out the move-name list and the notation list by bare positions 0 and 1. The only record of which is which is a comment in MoveRecorder. Anyone reading PuzzleVariationPanel has to guess, and a reordering of the returned pair would silently swap names and notations. The meaning of each slot should be named once, next to the helper that builds the pair, and every consumer should refer to it by that meaning.

Right now PuzzleVariationPanel calls Utilities.GetMoveNameNotations(moveList) in three places. It passes moveNameNotations[1] to ViewUtils.SetWhiteAndBlackMoves, passes [0] and [1] to Board.Instance.PlayMoveList, and passes [0] to resetMoveNotations when the current variation stops. MoveRecorder does the same thing, and only MoveRecorder has a comment saying index 0 is names and index 1 is notations. The panel code depends on that convention without stating it anywhere.

I'll add two named constants on Utilities, MOVE_NAME_INDEX and MOVE_NOTATION_INDEX, because that's where the pair is produced. Then I'll replace every bare 0 and 1 in both PuzzleVariationPanel and MoveRecorder. I also looked at a small result type with Names and Notations properties, which would be stronger. It would change the helper's signature and every caller, though, and I want this to be a refactor with no behaviour change. The constants have to keep the current values, names at 0 and notations at 1, or the notation text and the replayed moves would flip. The MoveRecorder comment can stay or be reworded to point at the constants. It's probably worth searching the project for any other callers of GetMoveNameNotations that still index by number.

Since nothing should behave differently, a test only needs to pin down that the constants match what the helper builds. Given a short move list, GetMoveNameNotations(list)[MOVE_NAME_INDEX] should hold the move names and [MOVE_NOTATION_INDEX] should hold the notation strings. A quick manual check of play, stop and reset in a puzzle variation would confirm the wiring.